Polyline vertices lose their bulge when the record has start or end width values (40, 41) between the coordinates and the 42 bulge. Arc segments then import as straight lines. The bulge should still be read when width values come before it, with or without a 30.

Right now, after a vertex's 20, the parser takes one of two paths. If the next entry is probably a 30, it steps past it and looks for a 42. Otherwise it checks the current entry for a 42. The old comment says so: a bulge is read only directly after 20 or directly after 30. A 40 or 41 in that spot makes the 42 check fail, so `sv.Bulge` stays unset. I'll keep the optional 30 step as it is. After either path, I'll skip any run of 40/41 entries and then run a single shared 42 check. This is simpler than repeating the skip inside each branch.

The loop stays bounded by `j < vx.Count - 1`, so widths at the end of `vx` can't run past the list. In that case the entry under `j` isn't 42 and no bulge is set. The width values are still not stored. I need to check whether the code after this block assumes where `j` points, since it may now sit further along. Tests should cover a vertex with 20, 40, 41, 42; a vertex with 20, 30, 40, 41, 42; one with widths and no bulge; and one with widths as the last entries.